When the server answers the room-type request again and the new list has no Chip group, choosing the Chip currency in the casino lobby goes wrong. The lobby should then show an empty group list, not a leftover group or a failure.

`AddGroupData` clears `groupList` but leaves `firstGroupIndexKrao` and `firstGroupIndexSiling` as they were. When a later answer drops a currency's group, the index kept from the earlier answer probably still selects a group that no longer exists or is out of range. Separately, after `BindGroupData` the refresh path calls `LoadRoomData(groupList[groupIndexSelected]...)` with no check, so a selection of -1 would index the list out of range. I reset both first-group indices to -1 at the start of `AddGroupData`, so each answer starts clean. I also load rooms only when `groupIndexSelected >= 0`. Guarding only the indexing would still let a stale index pick the wrong group, and resetting only the indices would still crash on -1. Both changes are needed.

The test pushes `GET_ROOM_TYPES` with only a Gold type and waits until exactly one group is listed. It then calls `ChangeCurrencyCode silver` and asserts that the group panel is empty, with no exception.